The infrastructure container does not yet resolve everything the scan pipeline now asks for. Components are moving to the System.IO.Abstractions file system, and something in the pipeline now depends on the custom feature-flag evaluator. Building the production registrars together and resolving a scan's services should work without any hand-added registrations, so the pipeline can be exercised end to end in tests.

Today InfrastructureRegistrar maps a type called `FileSystem` to `IFileSystem`. Consumers such as the Maven resolver and the pip requirement-file flag collector now take `System.IO.Abstractions.IFileSystem`, so the concrete type registered must be the abstractions implementation. Inside this namespace the bare name `FileSystem` probably binds to our own `...Infrastructure.FileSystem` namespace or helper rather than to the library class. Qualifying it fully is the least disruptive fix; renaming our namespace or adding an alias would touch far more files. I keep it `InstancePerDependency`, because the library class holds no state that needs sharing.

`ICustomFeatureFlagsEvaluator` has no registration, so anything that depends on it fails at resolve time. I register `CustomFeatureFlagsEvaluator` as `InstancePerDependency` next to `FeatureFlagsProvider`. It probably relies on `IContextFeatureFlagsEvaluator`, which the host or a test supplies. That needs checking, along with whether it caches anything that would argue for a single instance. `DisposableFolder` also gets an optional file system, so existing callers keep compiling. A pipeline test should join the real registrars, supply a flags-off evaluator, start a scan, and resolve `IFileSystem` and the scan providers without error.